The default application-context test currently does two unrelated jobs. Besides checking that the context caches components, it looks up components through the factory and publishes an event to a counting listener. Its name says as much, and every test in the class has to clear the event manager's listeners on teardown. I want this test to cover only what the context itself owns, which is the component cache. A failure should then point straight at caching and not at factory delegation or event dispatch.

Today `DefaultContextCachesComponentsAndReachesTheFactory` first checks that `mContext` is a `SpcfAppContextImpl` and is the same object as `SpcfAppContext.Instance`. It then puts values in the cache, reads them back, and clears them with `ClearCCL`. After that it reaches past the cache. It calls `GetComponent`, `ContainsComponent`, `GetComponentType` and `GetComponentsOfType` against the factory definitions, and it registers a private `CountingListener` to confirm that `PublishEvent` fires once and that `FindListeners` returns one listener. Because of that listener, `Dispose` must call `SpcfAppEventManager.Instance.RemoveListeners()` so state does not leak into other tests.

I will cut the test back to the cache checks and rename it `DefaultContextCachesComponents`. Then nothing in this class registers a listener, so `CountingListener`, the `RemoveListeners` call and the `Component.Event` using can all go. `Dispose` keeps `TestSupport.ResetFactoryAndContext()`. Before dropping the listener cleanup, I still need to confirm that no other test in the class, such as the theory further down, adds listeners. The factory lookups already have a home in `SpcfComponentFactoryTests`, so I am not losing all of that coverage. Event publishing through the context will have no test here, and I should check whether anything else covers it.

The trimmed test should still pin down the singleton identity, the round trip of a cached value, `Null` for a missing key, and `CacheComponentsCount` returning to 0 after `ClearCCL`.